In the desktop settings tests, the dialog-answering helper forces a captured synchronization context onto each dialog's posted callback. Dialogs opened from posted callbacks should be answered without that override, so their awaits resume through the pump like every other dialog's, and the tests stay reliable.

Today AnswerWith captures SynchronizationContext.Current when it is called. Inside the BeginInvoke callback for each Welrotec dialog, it installs that captured context with SetSynchronizationContext, then calls PumpContext.RunCurrent and runs the step. The comment on RunCurrent says a dialog opened from a posted callback gets its awaits back only through that pump. Forcing the captured context beforehand probably fights with this. Whatever context AnswerWith happened to see gets pinned onto the dialog's thread, which may not be the one the pump expects. Continuations could then be posted somewhere nobody drains.

So I am dropping both the capture and the SetSynchronizationContext call, and leaving the context to whatever the form's message loop and PumpContext provide. I am not adding extra context juggling inside the callback. The failure handling stays as it is: exceptions go into Shown and close the form, and message boxes still get Yes. A test should open a dialog from a posted callback that awaits before finishing and check that the step completes without hanging. It is also still worth checking what PumpContext.RunCurrent does with the current context.